The Android view code sets the ActionBar title and subtitle with values wrapped in redundant parentheses, such as `this.ActionBar.Title = (DetailViewModel.Name);`. It is harmless but noisy and reads as if something is being cast or grouped. Clean these assignments up so they read plainly, without changing what the title shows.

In this detail view, OnPrepareOptionsMenu and OnCreateOptionsMenu both set `this.ActionBar.Title` from `DetailViewModel.Name` only when the name isn't empty. Each does it through a parenthesised expression that adds nothing. The document view does the same for `ActionBar.Title` and `ActionBar.Subtitle`. It also declares a `LayoutInflater inflater = null;` and assigns it on the very next line. None of this is a bug. It is clutter that makes a reader wonder whether a cast or grouping was meant.

I'll remove the parentheses and fold the inflater declaration into its assignment, leaving the logic untouched. The empty-name guard and the calls to the base methods stay exactly as they are. A broader refactor, such as sharing the title logic between the two menu callbacks, would change the structure and is out of scope for a tidy-up. No new test is needed because behaviour doesn't change. At most, a check that the title still follows Name after InvalidateOptionsMenu would confirm that.